When vouchers are exported in the Kingdee KIS Standard V8.0 format, the exchange-rate field is typed as an integer. Any fractional rate, such as one for a foreign-currency entry, does not fit that type. The exported file must carry the exchange rate as a decimal so that foreign-currency vouchers keep their actual rate when imported.

In this edition's `Export`, the column schema array `clo` lists each field with a type name and a length. Several numeric fields are declared `Int32` where other editions use `Decimal`. The accompanying comment even says `fexchrate` is one of them, so a fractional rate "does not fit". Exchange rates are almost never whole numbers, so this loses real data. Amount fields next to it, such as `ffcyamt`, `fdebit` and `fcredit`, are already `Decimal`. I'll change only the `fexchrate` entry to `"Decimal"` with an empty length, matching how those neighbouring decimal columns are written.

I'll leave the other `Int32` fields (`fperiod`, `fnum`, `fentryid`) alone. Period, voucher number and entry id are genuinely integral, so widening everything to match other editions isn't justified. I'll update the comment so it no longer claims the rate doesn't fit. Whatever consumes `clo` to build the output table probably maps "Decimal" the same way for every column, but I should confirm it handles this column's position without special-casing. It may also be worth checking whether related code, such as the import path or other files that mirror this schema, assumes an integer rate.

A test should export a grid row with a rate like 6.8 and check that the value survives unrounded. It should also check that a plain rate of 1 still exports correctly, and that an empty rate cell still behaves as it did before.